The report preview class is itself a WinForms XtraForm that hosts a hand-built DocumentViewer in a maximized window titled "Xem trước khi in". That ties the parameter-passing helper to a custom form. We want it to be a plain helper that fills the report's parameters and data and then opens DevExpress's standard modal preview.

Today xfrmReports derives from XtraForm. Its constructor sets the caption, maximizes the window, docks a DocumentViewer and adds it to Controls. PrintPreview copies each stored value from para into the report parameter of the same name, skipping names the report lacks. It then sets DataSource, calls CreateDocument, points the viewer's DocumentSource at the report and calls ShowDialog. All of the window work duplicates what the report's own preview dialog already does, and it forces the class to be a Form.

I drop the base class, the viewer field, the constructor and the System.Windows.Forms using, and end PrintPreview with report.ShowPreviewDialog(). The parameter matching, setNew and the CreateDocument call stay as they are. The custom title and maximized state are lost unless the default preview provides them. I also need to check callers: any that rely on Form members of xfrmReports, such as Text, Dispose or ShowDialog, would break. A test should confirm that named values reach matching parameters, that unknown names are ignored, and that the preview still opens modally.